Two bugs in how the current slot is handled. First, editing the planned activity of the current slot while another day is selected autosaves the change but does not mark it as a manual plan, unlike edits made in the day's slot list. Second, when the current slot's values are copied into its visible copy in Slots, the project is lost. Both should behave the same as ordinary slot edits.

The current slot can come from the repository when another day is selected, so it is not among Slots. It has its own handler, CurrentSlotOnPropertyChanged, which only autosaves on changes to PlannedActivity, ActualActivity, Project and related properties. SlotOnPropertyChanged also marks a PlannedActivity edit as Manual, and this handler never does, so a plan typed into the current slot loses its manual marking. Separately, the code that copies the source slot into visibleSlot sets PlannedActivity, ActualActivity, Category, EnergyLevel and Status but never Project, so the visible copy keeps a stale project.

In the current-slot handler I call the existing MarkManualPlannedActivity when the property is PlannedActivity and _suspendAutosave is false. That guard keeps programmatic loads and syncs from being marked as manual. I do not route these events through SlotOnPropertyChanged, because the current slot is not in Slots and the autosave path would then probably run twice. The copy just gains Project next to Category. A test should check that editing the current slot's planned activity on another day marks it Manual, and that the project reaches the visible slot.